The settings form throws a NullReferenceException while loading whenever the stored settings lack a "CoordSys", "IsLockOrigin" or "IsLockBoard" entry, as with older or partly written configurations. The form never opens, so users cannot fix the settings through it. The neighbouring fields already cope with missing entries by treating them as empty. These three should do the same. A missing coordinate system should leave the combo box with nothing selected, and a missing lock flag should leave its checkbox unchecked. Present values should behave exactly as they do now.

The load routine fills each control from `iflowSendCMD.SendCMD`. It filters by `KeyString` and takes `FirstOrDefault()`. Almost every text box passes that result through `ConvertNullToString`, which turns a missing entry into an empty string. Three lines skip that step. The `comboBox_CoordSys` line calls `.ToString().Trim()` directly on the lookup result. The `ckLock` and `ckLockBoard` lines call `.ToString().Equals("0")` directly. When the key is absent, `FirstOrDefault()` returns null and `ToString()` throws. That exception aborts the whole load, so one missing key hides every other setting as well. The comments above these lines even state this throwing behaviour.

The fix is to route these three lookups through `ConvertNullToString`, the same helper the surrounding lines already use. I could add inline null checks with the ternary pattern the `LevelType` line uses. That pattern runs the query twice and is harder to read. Reusing the helper keeps the form consistent and keeps the fix to one wrapper per line. I'll keep the `.Trim()` on the coordinate-system value and keep the `Equals("0")` comparison for the checkboxes, so present values are read exactly as before. I also need to update the comments. They should now say that a missing "CoordSys" is read as an empty string and that a missing "IsLockOrigin" leaves the box unchecked. The old claim that these lines throw would otherwise be wrong.

Edge cases. For the combo box, a missing entry becomes "" and `Items.IndexOf("")` is probably -1, because the list presumably holds no empty item. That sets `SelectedIndex` to -1 and clears the selection, the same outcome as an unrecognised value. This only works if `ConvertNullToString` never returns null, since `.Trim()` runs on its result. I should confirm that in the helper rather than assume it. For the checkboxes, "" is not "0", so a missing flag reads as unlocked. Given that "0" means locked, unlocked is the sensible default for absent data. Values with surrounding whitespace, such as " 0", still won't match on the lock flags because they aren't trimmed. That is unchanged and outside this fix.

Nothing else in the file needs to change. The save path and the other fields already follow the pattern. `LevelType` has its own null handling, which I'll leave alone.

A test should load settings that omit "CoordSys", "IsLockOrigin" and "IsLockBoard". It should check that no exception is raised, that `comboBox_CoordSys.SelectedIndex` is -1, and that both checkboxes are unchecked. A second case should supply "CoordSys" matching a list item plus "0" for both lock flags. That pins down that the matching index is selected and both boxes are checked. A third case should give a non-"0" lock value and confirm that its box stays unchecked.